Across the GP functions, cleanup code calls Marshal.ReleaseComObject on cursors, layers, business objects and similar references. That call throws when the object is not actually a COM wrapper, for example a managed implementation or a mock. Cleanup should tolerate such objects instead of failing.

Today this file releases outFC unconditionally at the end of one routine. The reset path also releases m_outputFeatureCursor whenever it is non-null and then clears the field. Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So a managed object, such as a test double or a managed class standing behind the interface, breaks cleanup. In the reset path that exception also skips clearing m_outputFeatureCursor and m_outputBuffer. I want to guard each call with Marshal.IsComObject, so only real COM wrappers are released and managed objects are left to the GC.

I could write a shared helper, but the other release sites in the GP functions are getting the same inline guard, so I'll match that. The existing null check before the m_outputFeatureCursor release stays, and the field is still set to null either way. The outFC release has no null check in the lines I'm changing; whether it can be null there still needs a look. A test should pass a managed, non-COM object through both paths. It should pin down that no exception is thrown and that the fields are still reset.